The exception dispatch class in the JMS implementation is full of redundant casts, which makes it hard to read. Every debug trace call wraps its string literal in an explicit object cast. The constructor, the static initializer and the non-JMSException branch of dispatch each cast a freshly constructed object to its own type or to a supertype. The wanted result is the same code without that noise, so the actual logic of enqueueing, dispatching and closing stands out. Behaviour, trace ids and initialization order must stay exactly as they are. Related classes in the package are getting the same cleanup.

ExceptionDispatchThread enqueues a pair made of a listener and an exception. It hands that pair to a SafeDispatchQueue, and later, in dispatch, delivers it to onException. If the exception is not already a javax.jms.JMSException, it is wrapped in a JMSWrappedException first. Every public entry point traces on entry and exit through debug.debug, guarded by debugIt(32) and debugIt(64). Each trace call currently passes its method name as something like ((object)(@"enqueue")). The constructor builds the queue with a cast on the result and another cast on this, as a RealDispatcher. The static initializer casts both the new DebugObject and the new ExceptionDispatchThread to their own types.

None of these casts change anything. A string literal converts to object implicitly. A new expression already has the type it is cast to. Passing this where a RealDispatcher is expected only needs the class to implement that interface, and since the current cast compiles as a reference conversion, the class probably does. The JMSWrappedException assigned to jmsexception is cast to JMSException, which is presumably its base type, so that conversion is implicit as well. The problem is only readability. The casts hide the short logic and the comments that explain ordering.

I am going to remove only the casts that are provably no-ops and leave everything else alone. One option would be to also drop the cast in queueelement.el.onException(((javax.jms.JMSException)jmsexception)). Another would be to simplify the cast on queueelement.e in the is-branch. I'm keeping those. The cast on e is needed because e is typed java.lang.Exception. The onException cast depends on how jmsexception is declared, which I'd rather not touch in this pass. The goal is a purely mechanical cleanup, matching what the sibling classes such as TopicFactory, ConnectionMetaDataImpl and DebugObject get, so a reviewer can see that the semantics cannot move.

Overload resolution is the one edge case to check. Removing (object) from a string argument would matter if DebugObject.debug had an overload taking string more specifically than object. In that case the call would start binding to a different method. The DebugObject constructor already gets the same treatment for its own trace call, but I still want to look at debug's overload set before relying on it. For the constructor call, SafeDispatchQueue needs an unambiguous constructor that accepts this, which I should also confirm. The trace ids -165922073994779L and -142394261359015L stay as they are.

Ordering in the static initializer has to survive. debug must be assigned before xThread, because the constructor calls debug.debugIt, and the existing comment says as much. The cleanup keeps the two assignments in the same order. In the constructor, q is still assigned before ConnectionImpl.threadProvider.schedule(this.q). The #line and LineNumberTable annotations are untouched, so line mapping does not shift.

A test should pin down the behaviour that matters here. A JMSException passed to enqueue reaches the listener as the same instance. A non-JMS exception arrives wrapped in a JMSWrappedException. With tracing enabled, the entry and exit trace records still carry the same ids and method names. Closing the shared instance stops the queue without recreating it.